When the course overview is requested in the Admin view with status All, a start or end date is ignored and every cached course comes back. Admins filtering by date should get only the courses in the requested date range. Without dates, results should stay as they are.

The method builds a new `result` list and filters `courseOverviewItems` only when the status is not All or the view is not Admin. Otherwise it takes a shortcut and hands back the cached list itself. That shortcut condition never checks `startDate` or `endDate`. So an Admin request with status All and a date range skips the loop and returns everything. The date filtering probably lives inside that loop, so it never runs.

The narrowest fix is to extend the guard so any date forces the filtering path. The shortcut stays for the truly unfiltered case, and the comment must say it now also needs no dates. Removing the shortcut entirely would also work, but that costs a copy on the common admin path. Callers probably pass dates through; I still need to check that the loop applies them. Tests should cover an Admin/All request with only a start date, only an end date, and both, each returning just the matching items. A request without dates should still return the full set.